The data-migration control still uses the designer's default names for its password label, password box and operations panel: label1, textBox1 and panel1. Code-behind that reads the password and UI tests that look controls up by name must therefore use "textBox1" and "panel1", which says nothing about what those controls are. Sibling views have the same problem with textBox1, button1 and button4ClearPartSOC. I want these controls to carry descriptive names, both in code and in their runtime Name, so that the views and tests read clearly. Layout and behaviour must not change.

Right now InitializeComponent in DataMigration creates a Label named label1 with the text "Password:", a TextBox named textBox1 beside it, and a Panel named panel1. The panel holds textBoxLog, buttonExport and buttonImport, and it starts with Visible set to false. The password flow in buttonOk_Click reads textBox1.Text, first checking it for whitespace and then passing it to the date-based check. Nothing about these names tells a reader that textBox1 is the password field or that panel1 is the area that holds the import and export operations.

These are designer defaults that nobody replaced. The same thing happened in the other views: one has a barcode text box and button still called textBox1 and button1, and another has a stray "4" in button4ClearPartSOC. Because WinForms sets each control's Name property to a string literal equal to the field name, the default names also reach the tests. The migration test finds controls with App.Get<TextBox>(migration, "textBox1") and App.Get<Panel>(migration, "panel1"). That string lookup is the reason I can't rename only the fields.

So for each control I rename three things together: the private field declaration, every this.x reference inside InitializeComponent (including the section comment), and the Name string literal. label1 becomes labelPassword, textBox1 becomes textBoxPassword, and panel1 becomes panelOperation. I could rename only the fields and leave the Name strings alone, but then the field and its runtime name would disagree, and the next time the designer regenerates it would quietly bring them back together. Keeping them matched is what the designer expects anyway. Going through the designer's own rename would give the same result.

Nothing else in the layout should change. Location, Size, Margin, Anchor, TabIndex, AutoSize, Text and the panel's Visible = false all stay exactly as they are. The Controls.Add calls keep their current order, so z-order and docking behaviour don't move. The SuspendLayout, ResumeLayout and PerformLayout pairs on the panel just follow the new name. I should check whether any .resx file keys entries by the old control names; these controls don't look localizable, but it still needs a look. The event hookups in this file point at buttonImport, buttonExport and buttonOk, none of which are renamed, so their handlers stay as they are.

Code outside the designer file also has to change. In the code-behind, buttonOk_Click has to read textBoxPassword.Text in both places. Wherever the panel is made visible after the check passes, that reference probably needs to become panelOperation as well. The migration test has to look up "textBoxPassword" and "panelOperation". In the sibling views, the event handler that goes with buttonClearPartSOC gets renamed to buttonClearPartSOC_Click so it matches its button, and the barcode controls become textBoxBarcode and buttonBarcode along with any code-behind that uses them. While I'm in the code-behind I'll also fix the RequestDelegata type name, which is misspelled, to RequestDelegate. That means updating its declaration and every place that uses it. A compile of the whole solution will catch any field reference I miss. It will not catch stale strings in tests, so I'll search for the old quoted names.

The existing migration test already covers the right behaviour, with its lookups updated. It puts "123456" into the password box, clicks buttonOk, expects the "Password error!" message, and asserts that panelOperation is still hidden. If the Name string were left out of sync with the field, App.Get would fail to find the control, so this test confirms that the renamed fields and the runtime names agree.